The XML comparer in the test tool reports each difference only as a path with an old and a new value. A caller cannot tell whether a value changed, whether the target has a child the source lacks, or whether the target is missing a child, except by guessing from empty strings. The compile round-trip tests also need a simple way to compare two PBA documents they already hold as XmlDocument and get readable "path: old -> new" lines back. Every difference should carry its kind, and a two-document PBA compare should be available.

Today the comparer records a DifferentDetail with RelatevXPath, OldValue and NewValue. The kind of difference comes in three cases. When a child exists only in the source, NewValue is string.Empty. When a child exists only in the target, OldValue is string.Empty. Attribute and text mismatches fill both sides, and for an attribute present on one side only, the missing side is empty too. A consumer can only infer the kind from which string is empty. That inference holds even when a real value is itself empty: text going from "x" to "" comes out as "Text = x" and "Text = ", so it still reads as a value change. The rule is fragile and spread across callers. The ignore-list logic the round-trip tests need has to treat a value change differently from an added or missing block, so the kind should be set at the point where it is known.

I am adding a DiffType property of type DifferentType (Value, Added, Missing) to DifferentDetail and setting it at every construction site in the comparer. Children only in the source are Missing, and children only in the target are Added. For attributes, the kind follows which side is null: a null old value means Added, a null new value means Missing, and otherwise it is Value. The comparison works on null, not on the formatted strings, so an attribute whose value is empty still counts as a Value change. A text mismatch is always Value. Because the enum's default is Value, any construction site I overlook would silently report Value. So I need to check that every new DifferentDetail in the comparer sets DiffType explicitly.

For the PBA compare I am adding CompareDecryptPBA, which takes two XmlDocuments. It builds a fresh XMLComparer, loads the source with DoBackCmpSource(sourceDocument.OuterXml) and calls CmpBackData(targetDocument.OuterXml). It flattens each result's DifferentList into strings made of the result's XPath, the detail's relative path, ": ", the old value, " -> " and the new value. I reuse the existing string-based entry points rather than converting XmlDocument to XElement separately, so the comparison rules stay in one place. It uses a new instance, so it does not disturb the loaded source of the instance it is called on. The doc comment says packet values are compared as hex; that depends on the documents passed in, and the doc comment should not promise more than that.

Tests should pin three things. The Added, Missing and Value kinds are correct for children, for attributes present on one side only, and for text. An attribute changing to an empty value is still typed Value. CompareDecryptPBA returns an empty list for identical documents and exactly one correctly formatted line for a single attribute change.